When the same action is hit by two requests at once, one request can get another's answer from the JWT authorization filter. For example, a caller without a token may get 403 where 401 is expected. Each request must be authorized on its own, whatever else is running.

JWTAuthAttribute is itself the IAsyncAuthorizationFilter, and MVC probably keeps one instance of an attribute filter per action and hands it to every request. The attribute holds per-request state in fields, most likely something set during OnAuthorizationAsync besides _requiredPermission. So two overlapping requests write over each other's values between the awaits. Making the code avoid fields entirely would mean reworking OnAuthorizationAsync and checking every field it touches. Implementing IFilterFactory is a smaller fix. With IsReusable false and CreateInstance returning a MemberwiseClone, each request gets a fresh shallow copy that carries the configured permission but has its own fields. The shallow copy is enough as long as the fields are replaced rather than mutated through a shared reference, and I still need to confirm that.

A test should reproduce the race through MVC's real IFilterProvider. It takes one attribute, starts a request with a valid token that lacks the permission, and awaits an anonymous request while the first is still in flight. It then asserts 403 and 401 respectively, and repeats this a few times because the interleaving varies. The test helper needs splitting so it can build a context without running the filter.